The Report button in the quantify tool selection, used with the stack profile tool, has no test. The report command builds file paths by gluing a folder and a name together with a hard-coded backslash. That breaks wherever the separator is not a backslash, and it is fragile whenever the chosen folder already ends in a separator. Saving a report should reliably create a folder named after the chosen file, with the report XML and the image's picture inside it. A regression test should confirm this so that later changes to the report path cannot quietly break it.

The report command concatenates paths by hand. It sets m_Path to m_Path + "\\" + file to make the per-report folder, then saves the image picture with m_Path + "\\" + ImageFileName. Elsewhere it saves chart bitmaps with Path + "\\" + name. On a non-Windows runtime the backslash becomes part of the file name instead of acting as a separator, so the report folder and its files end up somewhere unexpected. I am switching all three places to Path.Combine. Path.Combine uses the platform separator and handles a base that already ends in one, and it keeps the naming rule stated in the comment: choosing run1.xml writes run1\run1.xml. In the method that saves charts, the local variable named Path shadows the class, so that call must be written System.IO.Path.Combine. The other places can use the plain name.

The existing-folder prompt through RALVONOMessageBox stays as it is. A test therefore has to use a fresh folder every run, or it will stop on that dialog. I create a GUID-named folder under the temp directory and delete it at the end.

The test builds a small 10×8 image with 3 z-planes and a polygon ROI. It sets the stack profile dimension to z, switches to the stack profile tool, and clicks m_ButtonReport through reflection, since the button is private. It then answers the save dialog with Folder/Report.xml. Writing happens asynchronously, so I pump until Report/Report.xml exists. I assert that the XML contains a Link named Image.jpg with Brief "Q6Report", that Report/Image.jpg exists beside it, and that no errors were logged. This fixes the folder-per-report layout, the image link, and the path joining in place.